Two behaviours lack regression coverage. The TCP server must keep a partly received length-prefixed frame and complete it when the rest arrives in a later read, including when another frame follows in the same chunk. Registers added through `HotLoadConfig` while a PLC is already listening must raise `RegValueChanged` like the original ones. Without tests, either could silently break.

`TcpServer` splits frames with `ResponseInfo` of type `LengthAndUnknownLength`. Here the header `Length` is 2 and `ComputeLengthFromData` takes the second byte as the payload length. The risky case is a frame cut across two socket reads. If the buffered bytes are dropped or misparsed, the frame is lost and everything after it goes out of sync. I want a test that drives a real `TcpClient`. It sends 68 02 AA, pauses about 300 ms so that part arrives on its own, then sends BB 68 00. That completes the first frame and carries a whole zero-payload frame in the same read. The assertion should pin both the count and the order: "6802AABB" then "6800". I prefer the socket path to calling the parser directly because the split across reads is exactly what the server has to handle. The port comes from parsing `server.ToString()`.

The second test covers `AH500` over `TcpComm` against `ModbusPeer`. It starts `BeginListen("SR0", 50)` and then calls `HotLoadConfig("SR0,SR1")`. It sets the peer register that `SR1` probably maps to, 0xC001, and waits for a change event naming `SR1` with value 5. This shows that hot-loaded registers join the polling set. Both tests use `WaitFor` and concurrent queues because the events arrive on background threads. Whether the current code passes both still needs a look.